The daily login reward breaks when the device language changes between sessions. The saved login date is written and read back in whatever culture the device is using. After a language switch, reading it back can misread the date or throw. The saved date should read back correctly whatever the device language is, including dates saved by existing installs.

Today updateLoginReward stores DateTime.Today.ToString() under LOGIN_DATE. The check that decides hasLoginReward reads it back with a plain DateTime.Parse. Both calls use the current culture. If a player saves under a German locale and later launches under en_US, the day and month order and the separators differ. The parse can then swap day and month or throw a FormatException. The reward would wrongly appear or be withheld.

I'll write the date with CultureInfo.InvariantCulture and read it with TryParseExact using the "G" pattern in the invariant culture. For strings saved before this change, which are still in the device's own culture, I fall back to DateTime.Parse. That keeps existing saves working, as long as the language hasn't changed since. The year, month and day comparisons after the parse stay as they are.

The daily reward test should save under de_DE.UTF-8 and then read back under en_US.UTF-8. That needs Play.process to take a LANG setting. Where the test hand-writes a date for yesterday, it has to write it in invariant form too.